Request-parameter checks in the business layer do not agree on which state means a parameter was read and passed its checks. The user-account code compares against `Valided`, the admin code against `Modified`, and the blog code against `Default`. This makes every check hard to read, and a wrong choice silently accepts or rejects input. I want a single success state used the same way in registration, profile editing, login, captcha checks and user search. In addition, when the `Sex` form field is missing or invalid, the user's gender should fall back to the undisclosed option.

Today the user-account business class decides whether to accept each form field by comparing its `State` with `HttpParamStateType.Valided`. This applies to username, nickname, email, password, repeat password and captcha in edit, registration and login. It also applies to every optional filter in the paged user search, covering Id, GroupId, UserName, Email, Nickname, Logins, TodayLoginErrors, Sex, Status, RegTime and LastLoginTime. The admin business code expresses the same idea as `Modified`, and the blog code as `Default`. Three names for one meaning is the real problem. A reader seeing `State == Default` in the blog save path would reasonably think it means "nothing was sent", which is the opposite of what that code relies on.

The fix I want is one success state that means exactly "converted and passed its checks". I'm rebuilding `HttpParam<T>` around that rule. Its `Value` holds the failure value, either the supplied default or `default(T)`, unless the state is `OK`. `GetValueOrDefault(T)` returns the same parameter, keeping key, text and state, with the fallback value substituted when the state is not `OK`. I could keep one of the existing members and make the other files use it, but each of them already carries a misleading reading. A plain `OK` is the only name that says what the checks mean. So in this file every comparison moves to `HttpParamStateType.OK`, with no change to which error is thrown or which filter is appended.

The gender fallback in both edit and registration currently uses `UserGenderType.Default`. I'm switching it to `UserGenderType.Secrecy`, so a missing or unparseable `Sex` field records an undisclosed gender rather than a generic placeholder. Whether `UserGenderType.Default` should keep existing, and what stored rows hold for it, still needs a look. Because `GetValueOrDefault(T)` keeps the original state, `gender` stays non-`OK` while its value is `Secrecy`. Whatever consumes it further down should therefore read `Value` rather than gate on `State`, and I'll check that.

Edge cases matter mostly in the edit path. The password there is optional: it is read with a null default, and only when `pass.State` is `OK` do `TempTicket` and `UserPass` change. An empty or invalid password must leave the stored hash untouched, and the inverted meaning of the old names is exactly where that could slip. In the search, each filter is still guarded by a null check before the state check, because a search parameter object may omit a field. The filters also still feed `paging.UrlParams`. This is why the rebuilt parameter keeps its request key and original text, so paging links reproduce what the user typed.

Beyond this file, the admin and blog business classes switch their `Modified` and `Default` comparisons to `OK`. Every other caller of `HttpParamStateType` across the project has to be found and converted in the same pass. Any leftover reference to the old member names should fail to compile, as long as those members are dropped from the enum. I still need to confirm that they are dropped rather than kept as aliases.

Tests should pin down several behaviours. A well-formed username, nickname and email pass, while each malformed one throws its specific error. Registration rejects a mismatched repeat password. An edit with a blank password keeps the old hash, while a valid one replaces it and sets `TempTicket`. A missing `Sex` yields `Secrecy`. Each search filter is applied only when its parameter converted successfully, and its key and text reach `UrlParams` unchanged.